The face-template code in the web API service decrypts biometric data using a key placeholder written as "<bio-decryption-key>". The rest of the project probably uses a different placeholder spelling, so anyone setting up the real value has to hunt for more than one form and could miss call sites. Every face-template decryption should use the same placeholder the project uses elsewhere. The file also has a leftover import that nothing appears to use, and it should be cleaned up.

There are two face-template paths in WebAPIService. One sits in the device download loop and the other in the single-record lookup on objMAIFACEdatatable. Each checks DatabaseConnection.DBTypeCode == "123". If it matches, it decrypts the joined totalFaceBio string. Otherwise it decrypts the "Bio" column. That gives four Encryption64.Decrypt calls, and all of them pass the literal "<bio-decryption-key>". The other files I am touching probably use "YOUR_ENCRYPTION_KEY". Having two spellings is what makes setting the value error-prone, because a search for one misses the other.

I will change all four literals to "YOUR_ENCRYPTION_KEY". Pulling the key into a shared constant or a config read is tempting, but that adds a new name and changes how the value is supplied, which goes beyond making the spelling consistent. The point that matters is that the four call sites stay identical to each other and to whatever encrypts the templates, so one search and replace covers them all. The branch logic, the choice between totalFaceBio and the Bio column, and the later handling of strFaceTemplate do not change. An empty decrypted template still leaves the payload ending at "0;".

I will also remove the using for eTimeTrackLiteLibrary.Utilities.DataFile.LogFile. Before I do, I need to confirm that no type from that namespace is referenced anywhere in the file, and a build will show it. A test should decrypt a stored face Bio through both DBTypeCode paths in both methods, using the same key value as the encrypting side. It should confirm that the template string matches, and that an empty template still yields the "0;" ending.